The scripted player's console output is misleading. "type" always echoes the text as if it went in, even when no on-screen keyboard is open. Clicking the nth button with a name reports success or crashes when fewer than n exist. The log should say what actually happened.

Right now the "type" command prints "> type " plus the text before it calls TouchScreenKeyboard.Type, so the echo shows up whether or not there was a keyboard to receive the input. I want Type to return a bool saying whether a keyboard was open. The command can then print "> type …" on success and "> no keyboard open" otherwise. This means changing Type's signature in the other file, and every caller needs a look. The frame still advances either way.

In the button lookup, the guard only fires when found is empty. Then found[n - 1] is indexed with whatever n the script gave, so a request for the third match when only two exist probably throws an out-of-range error. I'll compare found.Count against Math.Max(n, 1), which keeps the n == 0 "last match" case working. The message will include n when one was given. Tests should cover: typing with and without an open keyboard, n larger than the match count, and n = 0 with zero matches.